The lap time lines in the racer readout can show a malformed time. When a lap's fractional second is just under a whole second, it rounds up to "1.000" and is appended after the seconds. Lap and best-lap times should always read as minutes:seconds.fraction.

RacerData splits each lap time into two integers, one from t / 60 and one from t % 60. The names bestSecs/bestMins and secs/mins are unclear, because they hold minutes and seconds in that order. The fraction is t - Mathf.Floor(t), which is always below one. Formatting it with ".000" rounds, though, so a fraction of 0.9996 or more prints as "1.000". Glued after the seconds, that gives something like "01:231.000" instead of a three-digit fraction. The same fault exists in RaceController's TimeToString helpers, so they need the same treatment, with a 0.99 cap for the two-decimal one.

The simplest fix is to cap the fraction at 0.999 before formatting. I could round the whole time first and then split it, which would carry into the seconds. But that means rounding the total and reworking the minute/second arithmetic in several places. Capping keeps the existing split intact. The cost is that a time within half a thousandth of the next second shows .999 instead of carrying over, which is acceptable. A test should feed a lap of 83.9997 seconds and expect "01:23.999". It should also check that ordinary fractions such as .500 are unchanged, for both the best-lap line and the recent-lap lines.